On the gold lottery screen, tapping the one-draw or ten-draw button several times in quick succession, or tapping one and then the other before the reward appears, sends several draw requests. A player can spend gold or the free draw more than once without meaning to, and the reward animation and page can fire on top of each other. Once a draw has been requested, further taps on either draw button should be ignored until that draw's reward page is showing or the request fails. After that the buttons should work normally again.

Right now OnClickOneMoney and OnClickTenMoney go straight to their checks and call LotteryManager.Instance.RequestOneMoneyLottery or RequestTenMoneyLottery each time they are tapped. Nothing records that a request is already in flight. On success, OneCallBack and TenCallBack store the reward, start MoveAniGo and play the "drawCard" sound. The reward page is opened and initialised later, at the end of the animation path, and on a nonzero error code the callbacks do nothing. So between the tap and the reward page there is a window in which any further tap fires another request.

I'll add a single boolean to the panel that is set right before either request is sent, and both click handlers return early while it is set. One shared flag covers both buttons, so a ten-draw tapped during a one-draw is also blocked. Disabling the buttons is an alternative, but it would mean changing their visuals and restoring them on every exit path. A flag in code is smaller and does not depend on how the buttons are wired in the scene.

The timing of the reset is the important part. I don't want to clear the flag in the success callback, because the animation is still running at that point and a tap then would start a second draw over the first. Instead I clear it at the end of the method that initialises the reward page, after page.Init. In both callbacks I add an else branch that clears it on a nonzero error code, otherwise one failed request would lock the buttons for good. I also clear it in the open/setup path that sets m_isGo, so reopening the panel always starts unlocked even if an earlier draw was interrupted. The flag is set only once the request is actually sent. The not-enough-gold branch never sets it, so that path keeps behaving as before. One thing I still need to check is whether the reward-page method can bail out early before reaching its end. The `page.Init` call sits inside some condition on `page`, and I only clear the flag after it, so if there is an early return before that point the flag would stay set.

A test should check four things. A second tap on either button after a request is sent sends no new request. An error callback re-enables drawing. After the reward page opens, drawing is allowed again. Reopening the panel clears a stuck flag.